The sound buttons on the main grid always have the same size, with no way to make them bigger. That is a problem on large or high-resolution screens, and for operators who need bigger targets during a live show. The global settings dialog should let the user pick a button size. The chosen size should apply to the grid right away, be saved with the other settings, and show up again the next time the dialog opens.

Today the global settings dialog opened by Button9 collects audio and MIDI devices, topmost, and the display toggles. Each setting reaches Form1 through its own changed event, and Form1 saves the UI state after each one. Sound button size is not among these settings, so the buttons stay a fixed size. I'm fitting the new option into that same pattern rather than adding a separate menu or hotkey. DeviceSettingsForm gets one more constructor argument holding the current scale, and it gets a slider for it, TrackBar1. The slider raises a SoundButtonScaleChanged event, which Form1 handles by reading SoundButtonScaleValue, storing it in _soundButtonScale, re-laying out the existing buttons, and calling SaveCurrentUiState. The value must also be written to the data file as SoundButtonScale and read back at startup. That persistence code still needs a look.

The existing test for the settings button should cover the new slider. It should create a bank with one item and set the slider to 3. It should then check that the button resizes to 195 by 108 and that the XML contains SoundButtonScale with the value 3. When the dialog reopens in the Finally block, it should record the slider value, so a later assertion can prove the value is 3 when it round-trips. The Finally block should then reset the slider to 1, so other tests see the default size. I should also check that buttons created after a scale change get the scaled size, and not just the ones already on the grid.